Many test classes set up a logged-in session the same way: create a new AppSession, register a user, and log in. HomeTests and PlayerTests each keep their own private copy of this helper. The setup should live in one shared place, with an optional starting credit balance, so every test gets a logged-in user the same way.

Today HomeTests has a private static LoggedIn that creates an AppSession and calls LogIn on the result of AppSession.Register(). PlayerTests has an identical copy. The logout, menu-popup, subscription and purchase tests write the same two lines inline, some passing iCredits to Register. The menu tests go further: their OpenMenu helper logs in as a side effect of opening the menu. The fix is one public static factory on AppSession that registers with an optional credit count and logs in through the popup. Each test then calls it directly, and both private copies go away.

I am not moving the helper into a base test class, because the classes share nothing else and a static method on the session type already fits next to Register. The default credits stay at 0, which matches the old calls. The credit-based tests pass 40, 20 or 5 by position. OpenMenu no longer logs in, so its callers must pass an already logged-in session. The tests should still pass unchanged. Focused must still report tab 1 right after login.